The enemy controllers unpack the four-float target info tuple into names that no longer match what the values mean. The third slot is called an opponent direction, and E65's fourth slot is called a lighthouse detection. They should read as target speed and camera distance, so the AI logic is not misread.

Each controller's MainControl destructures theTargetInfo as (direction, distance, opponent direction, fourth value). It passes the third element to itsNavigator.MoveDirection and, in several controllers, to itsGunner.FireDirection. The name itsOpponentDirection suggests an angle, but the value probably carries the target's speed. E65 also names its fourth value itsLighthouseDetection and compares it against 45f to decide between TurnLeft and GoIdle. That is probably a camera distance. Its header comment tying LIGHTHOUSE[1] to 45m still needs a look to see whether it should be reworded.

A local rename in every controller is enough. The tuple type and all call arguments keep their positions, so behaviour stays identical: E65's 30f range, its 90f angle check and its 45f threshold are untouched, as are the other controllers' distance bounds. The same rename should reach every controller that unpacks the tuple, along with the parameter names in the navigator and gunner methods, which still need checking. Since nothing functional changes, existing tests should pass unchanged. A behaviour test pinning E65's turn-versus-idle choice around 45f would guard the branch.